Disposing a StreamThreadPool fails if any of its tasks threw. The exception surfaces again from Dispose, and the remaining workers are never joined or disposed. A task's failure should belong to whoever joins that task. Disposal should still complete and leave the pool disposed.

Today the pool's dispose loop calls Join on each StreamThread and then Dispose on it. Join rethrows the exception of a task that failed. So a failed task breaks out of the loop, which causes three problems. The exception escapes Dispose even though the caller already saw it from its own Join. The workers after it are neither joined nor disposed. And _pool is never set to null. I am wrapping just the Join inside the loop in a try/catch that swallows the exception and then disposes the thread anyway. I am not catching around the whole loop, because that would still skip the remaining workers. I am not changing Join itself, because callers rely on it rethrowing.

The test starts a pool with 2 threads and runs a task that throws InvalidOperationException. It checks that Join on that task rethrows it. Then it disposes the pool without an exception and checks that RunThread afterwards throws ObjectDisposedException. That last check pins down that disposal really finished. It is probably worth a look at whether other disposal paths call Join the same way.